The code-built game scene has become hard to read. Every helper takes the shared explosion sprite as an argument. Values are spelled out that the components could supply themselves. Small helpers do one thing and hand nothing back, so each object takes several statements to set up.

I want the scene builder to be short and plain, so that each object it makes can be read on one or two lines. The scene it builds must still behave the same for playing from the console and for the new game tests, which load it directly. Explosions get three frames instead of four.

Build currently creates the explosion prefab as a local and threads it through Solid, Asteroid and Enemy. It also sets many values by hand: the camera's orthographicSize of 12, Bullet.lifeTime of 2, the asteroid spawner's speed, spawnRadius and target radii, the enemy spawner's spawnRadius, and a forwardSpeed per enemy type. Collider and Solid return void, so every caller has to keep its own reference. That is why the planet, asteroid and enemy code each take three to seven statements.

The explosion prefab is shared by everything that can die, so I'll keep it in a static field that Build assigns first. Solid can then read it directly. Solid always runs after that assignment within Build, and a restart rebuilds the scene and reassigns the field, so the order holds. Solid can also work out the explosion scale as twice the collider radius. Today the planet's scale is 3 with radius 1.5, each asteroid's is already radius * 2, and the enemy's is 1 with radius 0.5. The derived value matches all three, so that argument can go. The explosion sprites drop from four to three.

I'd rather make the helpers return what they build than add more parameters. Collider will return the SphereCollider, so a trigger becomes Collider(...).isTrigger = true and the bool flag goes. Solid will return the GameObject, so Solid(...).AddComponent<T>() gives the typed component in one expression. Asteroid's children become a params array, which reads as Asteroid(1, 2, small, small). GameManager.homePlanet can take the Planet directly, with no GetComponent call.

Dropping the hand-set values is only right if each component's own default already equals what the scene used to set. Before I remove them I need to check the camera's orthographic size, Bullet.lifeTime, AsteroidSpawner's speed, spawnRadius, targetRadiusMin and targetRadiusMax, and EnemySpawner.spawnRadius, and adjust defaults where they differ. EnemyController.forwardSpeed needs the most care, because Chase used 3 and SpiralMove used 1.5. A single field default can't give both, so the controller probably has to choose its speed by type. The component order on prefabs also shifts slightly. Asteroids now get their Rigidbody after Health and AsteroidController. Enemies get their trigger collider after the controller, though still after the solid collider. Prefabs stay inactive until instantiated, so this probably doesn't matter, but anything that looks up the first SphereCollider still finds the solid one.

Other places must follow. The console host should use game.homePlanet instead of searching for Planet, and take the GameManager it already found. The tests load the scene through GameScene.Load and pull the prefabs off the spawners, so the builder has to keep exposing them there.

The tests should check the things that depend on these values. The play ring should be drawn at playRadius, and the ship should start at spawnPoint with the camera tracking planet and ship. Bullets should move at their speed, then expire and vanish. Asteroids should take hits down from their hit points and split into the smaller ones. Explosions should appear at the derived scale and clear after their frames. That way a default that no longer matches the old scene shows up as a failing assertion rather than a quiet change in play.